When a page compares a multi-instance control's current collection against its starting value, the existence check looks up the wrong key. The comparison can then use the wrong baseline, or throw. Change detection for these collections should reliably use the starting value recorded for the same control.

In the dirty-check branch for `ObservableCollection<MultiInstanceModel>` values, `newValues` comes from `ControlValues[suffix]`. The guard that picks `oldValues` calls `InitialControlValues.ContainsKey(key)` but then indexes `InitialControlValues[suffix]`. If `key` is present and `suffix` is not, the indexer probably throws. If `suffix` is present and `key` is not, the code falls back to `newValues` and silently reports no change. Either way the guard does not protect the lookup it precedes.

The fix is to check `suffix`, the same key the indexer and `ControlValues` use. I keep the fallback to `newValues` for a missing or wrongly typed initial value, so the count comparison finds no change there, as the comment says. Nothing else in the expression needs to change. A test should cover three cases: an initial collection stored under the suffix with a different count should mark `dataDirty`; a missing suffix entry should not throw; and a missing suffix entry should not mark the data dirty.